The Contabilidad data-access classes are full of redundant boolean comparisons and casts: `Contains(...) == true`, `Execute()==true`, `Execute() == false`, explicit casts of an insert object to its base type, `Convert.ToInt32` wrapped around an int already typed as int, and `.ToString()` on a string. They compile and work, but they add noise, trigger analyzer warnings, and make the row-mapping and consecutive-number code harder to read and review. I want these expressions written in their plain idiomatic form across the module, with no change at all in behavior, defaults or error handling.

In this file the row mapper builds a `TRegCatalogoHist` from a `DataRow`. For each field it checks whether the row's table has the column, and if so reads it with `Field<T>`. Otherwise it falls back to a default: 0, `0m`, `DateTime.Parse("1900/01/01")` or an empty string. Every one of those checks is written as `pItem.Table.Columns.Contains("X") == true`. The method that fetches the next consecutive number through the `PL_Consecutivo` procedure tests `spQuery.Execute()==true` before renaming the result table to "Consecutivo" and swapping it into `_Data`.

`DataColumnCollection.Contains` returns a plain `bool`. I take it that `Execute` does as well, since the sibling code negates it directly with `!`. So `== true` adds nothing. It is a leftover habit, and it shows up the same way in the other Contabilidad classes: `Execute() == false`, `Eliminar() == false`, a `(TModify)` cast on a `TInsert`, `Convert.ToInt32` around a `Field<int>` result, `(object)` before `?? ""`, and `ToString()` on a string `Cuenta`. The goal is readability and quieter analyzers, not a bug fix, so this is a pure refactor.

I am going with the minimal rewrite: drop `== true` and keep each ternary as it is, parentheses included. One could rework the mapper into a helper that takes a column name and a default, or switch to `Field<T?>` with null-coalescing. But that would change more than the task asks and could quietly alter null handling. For example, `Field<decimal>` throws on a DBNull value, while a nullable version would coalesce it to the default. I want no behavioral drift, so the existing semantics stay exactly as they are, DBNull behavior included. The `DateTime.Parse("1900/01/01")` defaults are also left alone, even though a `new DateTime(1900, 1, 1)` form is used elsewhere. Changing them isn't part of this cleanup.

For edge cases, the only thing that would make `x == true` differ from `x` is a `bool?`. I need to confirm that `Execute` on the stored-procedure wrapper used here returns `bool`, not `bool?`. If it returned a nullable, removing `== true` would stop compiling rather than silently change logic, so the compiler protects me. In the other files, removing the `(TModify)` cast is only safe if `Table` and `Execute` on `TInsert` are not hidden by `new` members that differ from the base ones. I should check that `TInsert` inherits them rather than shadowing them, because a cast to the base type would pick a different member in that case. The same care applies to `Convert.ToInt32(Field<int>(0))`, which is an identity conversion. The `Cuenta.ToString() != ""` check is fine once I confirm `Cuenta` is a string, which the comment next to it says it is.

Nothing else in this file needs to change along with it. The comment about `Total` being read as decimal still holds, because the mapper keeps reading `Field<decimal>("Total")`. The same style of cleanup is being applied consistently in the sibling classes, so the module ends up uniform.

For tests, the mapper should be exercised with a `DataTable` that has all the columns and with one that is missing some, for instance without `Columna` or `Total`. Values should map through when present and defaults should apply when absent: 0, `0m`, the 1900-01-01 date, and an empty string. For the consecutive-number path, a successful `Execute` should still replace any existing "Consecutivo" table in `_Data`, and a failing one should take the else branch as before. Existing integration tests against the insert and delete paths should pass unchanged.